In the industrial manometer check, the contact switching errors recorded on rising and falling pressure are computed with the pressure relay's math routine. They should come from the manometer's own calculation. Otherwise the reported errorUp and errorDown values may not follow the manometer's rules.

The code in the IndustrialManometer namespace measures the contact actuation pressure, rounds it to three decimals and stores it in pressureUp and pressureDown. It then fills errorUp and errorDown by calling MathPressureRelay.ContactsError with the preset, the measured value and CommonInfo.URV, plus further arguments. That is a dependency on another device's math class, probably carried over when this code was based on the pressure relay module. If the relay formula or its normalisation differs from what a manometer needs, or is later changed for relays, the manometer results would drift silently.

I'll call MathIndustrialManometer.ContactsError at both sites and pass the same arguments. This assumes that class exposes ContactsError with a matching signature. I still need to confirm that, and whether its formula matches the relay's. A test should feed known preset, measured and URV values through both the rising and falling branches and check errorUp and errorDown against the manometer formula.